Querying a code that isn't in the database over WeChat currently fails instead of answering. The query page reply for an unknown code has no quoted image path. Users should get the "not in database, counterfeit" description back, with an empty picture URL.

The query parsers keep only the img tag, take the text before the first '<' as the message, and build the image URL from the second element of splitting on single quotes. When the server answers an unknown code, the text probably carries no quoted image path. Split then yields a single element, indexing [1] throws, and the WeChat reply never gets built. The same pattern sits in the verify client and in the main QueryCilent parser, so I'll fix both the same way. I'll keep the split result, use the quoted part only when its length is greater than one, and otherwise return an empty string.

Guarding the index is simpler than pre-checking for an img tag, and it keeps the normal path unchanged. The message part still comes from the text before '<'. The test should pin down that an unknown code such as 999000000001 yields the counterfeit description and an empty PicUrl in the news XML.